The fourth parameter of LobbyCompatibilityPolicy.Evaluate is called `modlist`, which misleads callers. It actually carries the human-readable mismatch detail that gets shown when mods differ, not a list of mods. Rename it so call sites and tests say what they pass.

Evaluate takes the lobby, the local version, the local fingerprint and a string named `modlist`. That string goes straight into CheckMods. Judging by the test, it appears in the blocked Reason when it is present ("Valheim+"). When it is null, the Reason falls back to showing both fingerprints. So the value is really a description of the mismatch. Calling it a modlist suggests callers should pass their full mod list, which is wrong. I'm renaming it to `modsMismatchDetail` and keeping the type and behaviour unchanged.

Because callers use named arguments, the rename breaks every `modlist:` call site at compile time. That includes the use case that passes `modlist: null` and the domain test. I'll update those call sites, and a project-wide search should catch any others. The existing test already pins the behaviour. With a detail, the Reason contains it. With null, the Reason contains both "zzz" and "abc". An empty fingerprint is not compatible. The first two of these assertions only need the argument name changed, and the third passes null positionally and needs no change.